The dark grey header fill for our XLSX reports is written out as the same raw RGB value (65, 71, 72) in every report writer. I want one shared definition of the header colour so every report stays consistent and a future colour change is made in a single place.

Every report writer styles row 1 the same way today. It sets the pattern type to Solid, sets the background to Color.FromArgb(65, 71, 72), sets a white font, and sets size 12. The colour literal is copied into each file. One writer spells it System.Drawing.Color.FromArgb, which shows how easily these copies can drift. My fix is to have each writer pass one named constant, RGB_COLOR_HEADER, to BackgroundColor.SetColor. I'm leaving the font colour and font size untouched. They could be pulled out the same way, but this task is only about the header fill.

Where the constant lives still needs a look. A shared base class or manager that every writer can reach is probably the natural home, and its value must stay 65, 71, 72 so the output does not change. Files I haven't opened may still have their own copy of the literal, so I need a search for the remaining ones. A test should check that the cell in row 1 still gets that exact fill.